When the mage collides with a jump obstacle while running, the character gives no visual sign of the hit. The mage's material should switch on its glitch displacement effect on that collision, so the player can see that the obstacle was hit.

In the run-jobs scenario, the mage has already been through several hits by this point; the "Hit" states are playing and the mage has settled at x = -7.6. The material on the MagoAtlas512_12 renderer is probably never touched by the collision handling. So `_DispGlitchOn` stays at whatever the material holds, and the test expects that to be 0. I need the jump-obstacle collision path to set that float to 1 on the material the renderer uses. I should check where the jump-obstacle hit is handled, since that is probably the one place that knows this kind of hit occurred.

One edge case is that the earlier hits in the scenario must leave the flag at 0. So the effect is tied to the jump obstacle specifically, not to every hit. Another is that writing to a shared material can persist beyond the session. I probably need to reset it to 0 at start so every run begins clean.

The test should pin down three things. The flag is 0 before the obstacle. After placing `OBSTACULO_JUMP` at (-2, 0, 1) and waiting 2.5 seconds, the mage is at x = -6.6 and the flag is 1, checked together in one assertion. The following wall collision still reaches state 4, which shows the rest of the scenario is undisturbed.